The process-value channel's stored metadata carries the wrong unit. Its value, min, max and range-limit entries are tagged with the unit of voltage A rather than the unit of the process value itself. Any reader that displays or converts these readings with that unit shows them mislabelled. The process-value entries should carry the process value's own unit. A sibling profile has the same mistake in the same place.

In this block the code writes the process-value channel into the bson document under subB. It takes the data from ProcValue, ProcValue2 and ProcValue3 through Item2. But every ".U" element (Value, ValueMin, ValueMax, ValueRangeMin, ValueRangeMax) gets i18nManager.GetUnitId(VoltageA.Item3). That is almost certainly a copy-paste from the voltage channel, so the unit id comes from a different measurement than the data next to it. The fix is to take the unit from ProcValue.Item3 for all five.

I use ProcValue.Item3 for the min, max and range entries as well, and not ProcValue2.Item3 or ProcValue3.Item3. The range limits StartProcessValue and EndProcessValue are not tuples at all. One unit source keeps all five entries consistent, and min and max probably share the process value's unit anyway. That is worth confirming where those tuples are built.

The DS values, IV, PointId and ChannelOK entries stay as they are. The other profile (LanviVia) needs the same correction, swapping valuer8.Item3 for procval.Item3. A test should build the metadata with the process value and voltage A in different units. It should then check that all five ".U" entries under subB equal the unit id of the process value, not the voltage's.